The multicast IP validation in this view currently accepts any valid address except the broadcast address. That means ordinary unicast addresses pass as multicast targets. Only addresses that actually fall in the multicast range should be accepted, so users get told when they enter a non-multicast address.

Right now ValidateMulticastIp returns true whenever IPAddressUtil.IsValid accepts the host string and that string does not equal the string form of IPAddress.Broadcast. Nothing in it checks whether the address is multicast. Any valid unicast address therefore counts as a valid multicast host, even though the method name and its callers probably expect that only multicast addresses get through.

I want to keep both existing checks unchanged, and the broadcast comparison stays a string comparison. On top of them I will add a step that parses the host with IPAddress.TryParse and requires IPAddressUtil.IsMulticastAddress to return true for the parsed address. Because the checks short-circuit, TryParse only runs on strings that IsValid already accepts. I still keep TryParse's result in the condition, because I have not confirmed that IsValid and TryParse accept exactly the same inputs.

Tests should cover these cases:
- an address in the multicast range passes
- a typical unicast address fails
- the broadcast string still fails
- malformed input fails

IsMulticastAddress's handling of IPv6 still needs a look before I assume how IPv6 input behaves.